The block adjustment ("是"/"否" runs of the SYCL tool) only gives correct tie-point results when the object-point file already holds the true coordinates of every tie point. In real use those points are unknown and are typically listed with identical placeholder coordinates. The control and tie points should be told apart by point name, so the adjustment still yields all 124 tie points with correct coordinates however the tie points are filled in.

SYCL splits control points from tie points with Except. It takes the full coordinate arrays (x11…y66, x77, y77, z77) and removes the control-point arrays (x11s…z77s), and it does the same for names with chr.Except(chrs). Except is a set difference on values. It drops duplicates, and it drops any value that happens to equal a control value. With real coordinates this mostly works by chance. Once tie points share a placeholder like 0.000, X1, Y1 and Z1 collapse to a single element and stop lining up with cctp. I want to filter every array by index, keeping entry k when chr[k] is not in chrs. That ties the split to the point name and keeps order and length intact. Comparing names is the only reliable key here. Deduplicating by coordinates cannot work when the coordinates are meant to be meaningless.

The test then has to rewrite the object-point file in place. It keeps the header line and the eight named control points, zeroes every other point, runs 是 then 否, and restores the original text in finally. It must read the true coordinates before overwriting so the tie results can still be checked against them. For that rewrite to succeed, the two file-reading helpers have to close their StreamReaders. Otherwise the handle probably stays open and the write or the restore fails. The test should still pin down 124 tie points, matching names between the coordinate and precision files, and precision values within 0.5 to 2.